After a backup is restored from inside the questionnaire window (frmDepuracion), the questionnaire shows the restored data, but anything typed into it afterwards is lost. The window does not notice the edits, so Guardar is not activated and the change never reaches the saved questionnaire file. Restoring a backup and then correcting a value is a normal workflow, so edits made after a restore need to be detected and saved just as they are after a normal load.

In usrDepuracion, the listener that forwards form changes, fireChangeFormul, is created and attached only in usrDepuracion_Load, and only if netTramitVisor.Formulario is already set. Restoring a backup inside the window probably unsubscribes through DesSuscribir and then reloads through the code that assigns Me.netTramitVisor.Formulario = formul. Load does not run again, so the new formul never gets the listener. Edits go into an object nobody is listening to, and Guardar stays inactive. I still need to confirm the exact reload path.

The smallest fix is to attach the existing listener in that reload code. Right after assigning Formulario, I call formul.AddFireFormul(Me.fireChangeFormul) when fireChangeFormul IsNot Nothing. On the first load the listener is still Nothing, because Load has not run yet, so Load stays the only place that creates and registers it, and nothing gets registered twice. I prefer this to re-running the Load logic or creating a new listener on every reload, because the listener already exists and only the new form lacks it. I will also update the comment on usrDepuracion_Load so it says the listener is created there as well as registered.

The GenerarYRestaurar test should cover the whole path. After the restore it checks that C100 is 5. It then types 9 into C100 and tabs away, which is where Guardar should become active. It clicks Guardar, closes the window, accepts the "se ha modificado después de la última depuración" message and exits. Finally it asserts that the saved 20263_1.ET.xml contains >9<, which proves the edit made after the restore reached the file.